Several names in the resource-building generator are misspelled or misleading, which makes the code hard to read and search. The upkeep identifier table and the utility check use truncated names, and the plastic factory builder is spelled differently from its own template prefix. The specialist lookup has a typo, and the consumption snippet sits in a variable whose name means "delete". Some locals are awkward near-duplicates of the method that fills them. I want every one of these renamed so it says what it holds or does, with comments kept in step. The generated output must stay exactly the same.

This is a readability pass, and the generated text must not change. Today the class keeps weihuxiaohao, a list of Chinese upkeep labels, next to xiaohaoduiy, which holds the game identifiers at the same indices. cailiaoleixing and the other mapping method index into xiaohaoduiy. The utility test ddianyanshui returns true only for 电, 氧 and 水, and the consumption builder uses it to choose the "_consumption" form. Both names are clipped. The table should read as xiaohaoduiying, and the check as shidianyanshui, "is electricity/oxygen/water". The comment on weihuxiaohao names both of them, so it has to change with them.

Some of the other names mislead the reader. The factory builder writes the consumption_resource_type and consumption_amount lines into a string called shanchu, which means "delete". A reader could easily think that text gets stripped out. It gets emitted, so the variable becomes xiaohao. The plastic panel's builder is suoliao, yet its own template prefix is "suliaodfa" and the material is 塑料. I am renaming it to suliao so a search for that spelling finds both. Inside jianzhushitiming, the local array has a tangled name, jianzhushititiming. In ziyuan, the result goes into jianzhushititiing, one letter off from that. Plain names like mingcheng and shitiming remove the near-collision with the method name.

The specialist lookup, duiyouzhuanye, is a typo of duikouzhuanye. I cannot give it that exact name, because C# does not allow a method and a field named duikouzhuanye in the same class. The code already has a pattern for this: duikouzhuanye2 is the parallel English array, and jianzhufenlei3 is the category lookup method. Following it, the method becomes duikouzhuanye3. That also fits the comment in the factory builder, which lists shitifenlei, jianzhufenlei3 and the specialist lookup together as the methods that return null. I will update that comment and the doc text above the method.

The class is split across at least two files, so the renames have to reach every use. The other file uses xiaohaoduiy in cailiaoleixing and in the index-3-to-2 mapping, and calls ddianyanshui three times in the upkeep builder. All of those sites need the new names, as does the doc comment there that mentions xiaohaoduiy. I still need to search the project for any other caller of suoliao or duiyouzhuanye, or reflective or designer references, before I trust the compiler alone. Event handlers wired up in the designer would not involve these private helpers, but a quick search is cheap.

Nothing about behaviour should move. The string literals, the index 1 and 2 selection in jianzhushitiming, and the times-10 scaling of the amount all stay untouched. So do the gating on textBox58 and the other text boxes, and the fixed build points and worker values. The template prefix "suliaodfa" keeps its spelling. The rename only aligns the method with it and leaves the emitted name alone. Renaming shanchu is local and does not change where its text lands in the concatenation.

To verify, the project must compile. Beyond that, the useful check is to fill the eight resource panels with a fixed set of inputs, including an unmatched specialist and an unmatched material label so the null paths run. Generate the output before and after, and the two must match byte for byte. That pins down the concatenation order, the null-to-empty behaviour of duikouzhuanye3 and cailiaoleixing, and the utility-versus-upkeep branch driven by shidianyanshui.